The radio callouts mix two styles for the same setting. In the third argument of Say, some calls use the named levels Quiet and Normal, while many others use bare 0 and 1. Most of the numeric ones are the warnings, such as collision, parts destroyed, overheating, low propellant, low charge and flight plan failure, plus touchdown, lift-off and orbit events. Someone tuning which lines play at which setting has to guess what 0 and 1 mean. Every call should use the named levels, and nothing that plays today should change.

Say takes a text, then two small level-like arguments, a number I read as a cooldown, a key that groups related lines, and a final small integer. The key and cooldown pair looks like it limits repeats. Some calls already pass named levels in the second and third positions, for example "Autopilot disengaged." with Chatty, Normal, and "Docking confirmed." with 2, Quiet. Many others pass 0 or 1 in the third position. There are two reasons to fix that. Readers cannot tell which threshold a bare number means, and a later change to the level values would quietly skip the numeric sites.

This only keeps behaviour the same if Quiet equals 0 and Normal equals 1. I check the declarations before touching anything. If either value differs, this is no longer a cleanup. Every warning I convert would start playing at a different verbosity, and I would have to stop and treat it as a separate decision. I swap 0 for Quiet and 1 for Normal only in that third position.

The call sites are spread across the file. They are in the program-end handler (the failure warning and the completion line). They are in the handler for the game's own messages: parts destroyed, collision, crew lost, structural failure, flight plan failed, and generic "warning: " lines. The watch loop has impact imminent, gear up, propellant at 10 percent, propellant exhausted, electric charge, signal lost, parachutes out, overheating, and the many-parts-lost tally. The situation-change handler has touchdown, splashdown, airborne, atmospheric entry, lift-off, leaving the atmosphere, capture and escape. In each I replace only the third argument. The text, cooldown, key and final number stay as they are.

I leave the second argument as a literal 2 or 3, even though other calls pass Chatty or Normal there. I do not know for sure which named level, if any, matches 2 or 3. Guessing would risk changing priority or filtering, which is a different concern from this one. Keeping the scope to the third argument makes the result easy to check, and the second argument can get its own pass later. I also leave conditions and message wording alone. Some of them look odd, like the gear warning's radar and speed limits or the fuel arming between 0.3 and 0.1, but they are outside this change.

Edge cases: three call sites build their text conditionally, the parachute singular or plural, touchdown at home or on another body, and the flight plan failure with or without its step. Each has a single level argument, so one replacement covers both branches. The signal-lost pair inside the connection-change block both move from 1 to Normal, and "Signal restored." already uses Normal, Normal. After the edit I search for any remaining literal 0 or 1 in that position so none are left mixed.

A test should pin down that, for every converted callout, the set of verbosity settings at which it plays is identical before and after. The simplest form checks that Quiet and Normal still hold the values the literals had, and then checks a sample of representative events. A collision should still play at the lowest setting, impact imminent and gear up at the setting Normal stands for, and parachutes fully open unchanged. Nothing should need to change in any other file.